The shared helpers that every Charmy and Julius effect uses live in a class named W09. The name says nothing about what the class does. It is also cited in a doc comment, so readers of the effects code have to go and look it up. I want that helper class to have a name that describes its role as shared effect utilities. Callers and the comment that refers to it should use the new name. Behaviour must not change.

Today the effect components call static helpers on W09: Ring creates a line renderer with a point count, Center looks up a position by id, Npc looks up an NPC, Flat and ViewAxes produce axis pairs, and SetRing lays out a ring. In this file, LuckChainFx uses Ring for ringA, Center for both tether ends, and Flat to get its ring axes. The doc comment on a and b also says the ids are passed to W09.Center. The name W09 is unclear and describes nothing, so I'm renaming the class to CharmyShared. The name says the helpers are common to the Charmy effects, even though Julius-coloured effects use them too.

This is a pure rename. Every call keeps its arguments and out parameters, so behaviour stays the same. That includes the ring keeping its last position when Center fails, and a b of 0 still meaning no tether. I'm not wrapping the helpers or keeping an alias, because two names for one thing would only add confusion. Every file that calls W09 has to switch over: the burst, follower and party-wave effects, the cotton and quake rings, the triple luck rings, the beam flash, and probably others. The class declaration itself needs renaming too. Comments should change along with the code. No new test is needed. A clean build, and a search that finds no remaining W09 references, is the real check.